The LDT import grid display object and related lab code still use the old names of the lab type and mapping state values, such as Klinisch, Mikrobiologie, Hematologie, Zugeordnet and Fallzuordnung. The shared enumerations have been renamed to External_LGPKrebs, External_MB, Internal, AutomaticallyMapped and ManuallyMapped, among others, so this code no longer builds. It needs to follow the new names so that the import grid compiles and still labels and classifies findings correctly.

In this grid display object, the constructor turns the finding's Satzart into a label. 8201, 8202 and 8204 map to LabType members by their ToString() text, and 8203 maps to the literal "MIKROBIOLOGIE BERICHT". IsMappedAndAccountable, and the block that fills the patient fields, treat a finding as mapped when CurrentMappingState is Zugeordnet or Fallzuordnung. In the second case the order must also not be null before patient data is taken from the order. Those member names no longer exist. Elsewhere in the module, the PHR dialog maps External_LGPKrebs, External_MB and Internal back to 8201, 8202 and 8204. The context menu and billing grouping now treat AutomaticallyMapped and ManuallyMapped as the "mapped" pair. So I align this file with the same pairing instead of inventing a different one. The other possible route, keeping the old names as aliases in the enums, would keep the two vocabularies alive side by side, and the rest of the module is moving to the new ones anyway.

One side effect needs attention. Because the Satzart label comes from ToString(), the grid's text changes with the rename, for example to "External_LGPKrebs". Any filtering or sorting on that text probably needs a check. The 8203 literal and the null check on Order stay as they are. A test should pin down the label for each Satzart. It should also check that IsMappedAndAccountable and the patient data source react to both mapped states and to none of the unmapped ones.